Drawing code across SmartShot creates pens, brushes, fonts and Graphics objects and never releases them. Every repaint, tool preview and capture leaks GDI handles, so a long session can eventually hit the process handle limit and painting starts failing. GDI objects should be released as soon as they are used.

In this control's owner-draw item handler, each list item gets a fresh black System.Drawing.Pen sized from the item's Tag width. The pen is used for one DrawLine and then left for the finalizer. This handler runs for every item on every repaint, so the number of live pens grows with each redraw until a collection happens to run. The fix is to wrap the pen in a using block scoped to the DrawLine. I could cache one pen per width, but the widths come from item tags and the cost of creating a pen is small, so a short-lived disposable pen is simpler and matches the approach in the rest of the codebase.

The stock System.Drawing.Pens.Gray used for the selection rectangle is shared and must not be disposed, so it stays as it is. The same change is needed in other places that call new Pen, new SolidBrush, new Font or Graphics.FromImage without disposing the result. A leak like this is hard to catch in a unit test. At most, a handle-count check could confirm that repeated repaints don't grow the number of GDI objects.